Adding or validating resident credentials fails when a credential number exceeds the 16-bit range. Numbers above 32,767 throw an overflow instead of being range-checked. Credential numbers in that higher range need to work for the range check and for the check that two credentials overlap.

Today CheckCredNumRange turns cred.Number into an int with Convert.ToInt16, then adds numToAdd to get the upper bound. The overlap check for Credential1 and Credential2 does the same Int16 conversion when both credential types are not None. Any number outside the short range makes Convert.ToInt16 throw OverflowException. The results are already stored in int variables, so the narrow conversion is the only limit. Convert.ToInt32 fixes it with no other changes and keeps the surrounding arithmetic as it is. A wider type such as long would need changes to the _credProvider.CheckCredNumRange signature, which takes ints. That is out of proportion unless real numbers go past Int32.

Edge cases remain. Min plus numToAdd near int.MaxValue could still overflow silently. Non-numeric input still throws FormatException, as before. Any other Convert.ToInt16 use on credential numbers in the project probably needs a look too. A test should cover a credential number such as 40000 passing through the range and overlap checks without an exception, and two large-numbered credentials whose ranges overlap being reported correctly.